The admin and front-end page code-behinds are full of `.ToString()` calls on values that are already strings: trimmed query-string values, checkbox `Value`, `Label`/`TextBox` `Text`, and elements of string arrays from `Split`. These calls add noise, make readers wonder whether a conversion is happening, and get copied into new pages. I'd like them cleaned out across the admin case page and the sibling pages (info, admin, book, about-us, and the public book, success-case and info pages). Behaviour must stay exactly the same. This is a readability cleanup only.

In the case admin page, `Page_Load` reads `sn`, `action` and `page` from the query string and calls `.Trim().ToString()` on each. The batch-delete handler builds `_str` from each checked `HtmlInputCheckBox` with `Sn.Value.ToString()`, splits it, and passes `Str_array[i].ToString()` to `Del`. The sort loop reads `txtSn` and `txtSort` `.Text.ToString()`. Both upload branches take the file extension as `t_filename[t_filename.Length - 1].ToString()`. Every one of these receivers is already a `string`, because `Trim()` returns one and `Value`, `Text` and array elements of `string[]` are typed that way. On a non-null string `ToString()` returns the same instance, so each call is a pure no-op.

The main edge case is null. `string.ToString()` on a null reference throws, so removing it could in principle change when a failure happens. In every spot but the control properties, though, the call sits after something that would already throw on null or never yields null. `Trim()` runs first on the query-string values, and those are guarded by `!= null` checks. Split results are never null. For control properties, the unchanged code goes on to use the value right away: `int.Parse(sort)` and string concatenation. Concatenation tolerates null, while the old `ToString()` would have thrown. So this is the one theoretical difference, and in practice `Text` and `Value` on these controls return empty rather than null. I still want to confirm that for the control types used here.

A few public pages write `.ToString().Trim()` rather than `.Trim().ToString()`. On a string that is equally redundant, so I drop the `ToString()` there too. I leave real conversions alone, `int.Parse` and anything on non-string types, because only string-on-string calls are targeted. I also leave the surrounding logic as it is, including the string-building for deletes and the `Split('.')` extension extraction. Rewriting those is a separate change and would break the "no behaviour change" promise.

There is no logic to pin down in a test. The useful check is that everything still compiles and that a smoke pass on each page behaves the same: query-string parsing, batch delete with a trailing comma, sort save, and upload with a dotted filename. If tests exist for `Page_Load` parameter handling, they should keep passing unchanged.